Saving standard work time entries breaks in two cases. If an entry's remark is empty (null), the update throws. If any of the text, such as the maker, make date or remark, contains a curly brace, the update also fails. Users should be able to save these entries whatever the remark holds.

Right now the per-entry update in the DetailColl loop builds the full SQL by concatenation and then passes that finished text to string.Format as the format string. Nothing in it is a placeholder, so the Format call does no work. It can still throw a FormatException the moment HMaker, HMakeDate or HRemark contains a brace. Separately, HRemark is read with ToString() before Replace, so a null remark gives a NullReferenceException. HMaker and HMakeDate already fall back with ?? "". The fix is to drop the string.Format wrapper so the concatenated string goes straight into sqlU1. HRemark should then get the same null fallback as its neighbours.

Other DAL classes are moving toward parameterised RunProc calls with a dictionary. That would be the more complete rewrite here. I'm keeping this one narrow, because the goal is to stop these saves from failing, and the apostrophe doubling stays as it is. A test should save one entry with a null HRemark and another whose remark and maker contain { and } and apostrophes. Both should succeed, and the stored text should round-trip intact.